In SecondaryMenuController, the panel-toggling loop keeps its show/hide decision in a one-letter variable, `p`. A reader can't tell what it means without tracing the whole loop. Give it a descriptive name so the toggle logic reads clearly, and keep the behaviour exactly as it is.

The loop goes over childPanels and, for each one, sets `p` to false. If the entry is the pressed panel, `p` becomes the inverse of its current activeSelf. The loop then calls SetActive(p), and when `p` is true it goes on to read the panel's parent and position. So `p` really means "this panel should be shown." The name says nothing about that, and it is used in three places: the SetActive call, the branch that positions the panel, and the assignments. Renaming it to showPanel makes each of those read as intent.

I am only renaming and leaving the control flow alone. I could fold the if/else into `showPanel = !isActive`, but that is a separate cleanup and would make this pure rename harder to check at a glance. The variable is local to the loop body, so nothing else in the file or project needs to change. Existing behaviour tests should pass unchanged: pressing a hidden panel opens it and hides the others, and pressing the open panel leaves all of them closed.